The printed day-by-month circling grid should come out on an ordinary portrait page. The header row and day cells should use compact, even text so every day column stays readable and within the page, without the user having to switch orientation.

Right now the print loop goes over each row, with row below zero standing for the header. For the header it prints each column's HeaderText in boldFont. For data rows it prints the cell value in normalFont. Each string is right-justified in a dayWidth slot after leftMargin plus monthWidth. The print button also forces landscape. Once the page is portrait, dayWidth gets narrower. Bold headers and normal-size counts probably no longer fit their slots, and the header text may be longer than a bare day number.

I will print day + 1 as the header, and use smallFont for both the header and the cells. This assumes that column index maps in order to days 1 through N, which needs a look at how the columns are built. I also need to confirm that smallFont is defined with a size that fits dayWidth. A blank cell value should still print as an empty string. A print-preview check should confirm that the header reads 1 up to the column count, and that the last column ends inside the right margin.